The formula text box misbehaves in two ways. Pasting throws when the clipboard returns no data object. Control or Shift can also appear held down after focus moves away, because the key release happens in another window. Paste should not throw, and modifier state should not outlive focus.

Right now the paste handler takes Clipboard.GetDataObject() and calls GetDataPresent on the result without checking it. If the clipboard is empty, or another process holds it, that object can be null, and the call throws. The fix is a null check before GetDataPresent. Paste then just reports that it was not handled. The edit-menu code elsewhere that enables Paste has the same problem and needs the same guard.

The box tracks _controlDown and _shiftDown from its own key events. When the user presses Ctrl, clicks elsewhere and lets go, the key-up never reaches the box, so the flag stays set and later typing is read as a shortcut. I could query the real keyboard state on each key press. Clearing both flags in an OnLostFocus override is smaller and fits how the flags already work, and it must still call base. Tests should check that paste with a null data object returns false without throwing, and that losing focus while Ctrl is held clears the state.